The ePOD QR code image fails to show again after its first render. The image source is tied to a single stream that is used up once it has been read. The QR image should display reliably every time it is requested, including re-renders and re-layouts.

Right now GetQrImageSource calls GetQrCodeForEpod once and wraps the resulting stream in ImageSource.FromStream with a factory that returns that same stream instance on every call. The first read consumes it, and after that the stream is probably at its end or disposed, so any later load comes back empty. The view model already repeated this same pattern, with a comment admitting the factory returns the same stream. It should call GetQrImageSource instead of building its own source, so the fix has to live in the service.

I will copy the generated stream into a byte array once and dispose the original. Then the factory returns a fresh MemoryStream over those bytes each time. I could regenerate the QR code inside the factory, but that redoes the encoding work on every load, and caching bytes is cheap. CopyTo assumes the stream is positioned at its start, so that still needs a check in GetQrCodeForEpod. A test should invoke the factory twice and confirm that both streams yield identical, non-empty content.